In the "Without bonus card" sales flow, the cashier enters the client's phone to find or issue a bonus card. Today a client who exists in the client base is reported as "not found" because of how the phone is compared. The lookup should find the client by the 11-digit number the cashier types, return their card or issue one, and warn only when no client has that phone.

In frmCardAssign.btnOK_Click, SMS.ClearNumber normalises the entered phone, and anything that is not 11 digits gets a warning. The cleaned 11-digit string then goes straight into the Clients query against clPhone. Clients keep the phone without its leading digit, so the comparison never matches and every real client falls into "Клиент с телефоном … не найден". The fix is to compare against Mid(phone, 2), which drops the first digit. I keep the full 11-digit phone in the warning text so the cashier sees what was typed. The length check stays, and so does the card query by cardClient, which prefers the active card. I could normalise the stored column or compare with LIKE instead, but either one would touch other code that reads clPhone, while stripping the digit at this one point only changes this lookup.

The test should cover all three outcomes in one pass, each phone through a new form. An existing fixture phone should return card 100001. A freshly inserted client with no card, given a phone unique per run from Now.Ticks, should get a new card with an ID above 0 whose Client is that client. An unknown 70000000000 should return no card and produce exactly the warning text.